The close handlers in the EntitySelection code have misleading names. The one bound to `IsOpened` is named after staff selection, and the one bound to `IsRegularSelectionOpen` is named after entity selection. Each handler should be named for the stream it actually serves, so readers don't mix them up.

In `LateInit`, `IsOpened` is subscribed to `OnOpenStaffSelection` and `IsRegularSelectionOpen` is subscribed to `OnOpenEntitySelection`, with both subscriptions added to `_disposables`. The namespace is EntitySelection, so the general `IsOpened` stream is really the entity selection opening. The handler called `OnOpenEntitySelection`, though, is the one wired to the regular selection. The names are out of step with what they handle. Both methods start with the same `if (!open)` guard, which makes it easy to edit the wrong one.

The fix is a pure rename, with no rewiring. The current `OnOpenEntitySelection` becomes `OnOpenRegularSelection`, and the current `OnOpenStaffSelection` takes the name `OnOpenEntitySelection`. The two subscriptions are updated to match. Both methods are private, so nothing outside this class should break, but I still need to check for reflection or string references. Because I reuse a name, I do the renames in order so the two methods never collide. Behaviour must stay the same: each stream keeps calling the same method body as before.